The spin-lights component uses vague private names: a boolean `flag` and a counter `shiftC`. Someone reading Start, Update, OnDisable or the shift methods cannot tell what they are for without tracing every use. Give these fields, and the foreach loop variable `c`, names that describe their roles. Behaviour must stay exactly the same, and no public method names should change.

Right now `flag` is set to true at the end of Start and again in OnDisable. On the next Update it is cleared and SetState("Idle") is called. So the field really means "put the lights back into the idle state on the next frame", and I'll call it `restartIdle`. `shiftC` is the position of the next light that Shift_On turns on. Shift_On checks it against `lights.Count - 1`, lights that entry, then increments. When the index goes past the last light it wraps to zero and returns false. Shift_Reset sets it back to zero. `shiftIndex` says that plainly. I'll also rename the loop variable `c` in Start to `child`, since the loop collects direct children of the transform.

This is a rename only. Every condition, bound and call order stays as it is, including the `>` comparison and the wrap-and-return-false behaviour. Both fields are private, so nothing outside this class should be affected. Still, I want to check whether any scene or prefab serialization relies on these names. They aren't public or marked serialized, so probably not. The only check needed is that Idle still starts after enable, and that Shift_On still lights every light once and then returns false.